Two private helpers in the controller component have names that misdescribe them. IsOperationValid reads like a query that returns a bool, but it returns nothing and only checks the state needed for an operation. UpdateVpnTokenAsync logs that it is updating the VPN certificate, yet its name speaks of a token. Both names mislead anyone reading the login paths. Rename both so each name says what the method does, without changing any behaviour. The nearby controller code is getting a similar readability cleanup at the same time.

IsOperationValid is a private void method taking an optional checkAll flag. With checkAll false it needs only the controller URL, and token retrieval passes true because it also needs the identity provider. Since it returns nothing, it probably signals a failed check by throwing rather than through a result. The Is prefix reads like a boolean query, so a caller such as LoginAsync appears to discard a result. Ensure is the usual prefix for a guard that throws, so EnsureOperationValid says what it does. UpdateVpnTokenAsync logs "Updating vpn certificate.", and the other file holds a RetrieveVpnCertificate helper, so the work is about a certificate. UpdateVpnCertificateAsync matches that.

I keep both changes to pure renames. I could make the guard return a bool and have callers branch on it, but that changes control flow in LoginAsync, LoginWithOnBoardingOtpAsync and RetrieveEntitlementTokenAsync. It would also risk losing whatever error the guard raises today. Both methods are private, so the only callers are in this file: the guard's calls in LoginAsync with no argument, and with true in LoginWithOnBoardingOtpAsync, RetrieveEntitlementTokenAsync and the VPN certificate method itself; and the certificate method's calls in the two login paths. Each call keeps its argument, so every path checks exactly what it checked before. The order in LoginAsync also stays as it is: login to the controller, then the entitlement token, then the certificate update.

Because nothing outside the class can call these methods, no other file needs to change. I should still search the project for the old names in case reflection or a log string refers to them. Tests should stay untouched and pass as they are. Useful ones pin down that login fails without a controller URL, that OTP login needs the identity provider, and that both login paths still update the VPN certificate after the entitlement token.